The status that the SolriRa services send back in `SituacaoEnvio` is inconsistent. One service reports a webservice failure or a risk-manager rejection as `Erro`. Another reports the same cases as `Rejeitado`. A third reports exceptions as `NaoEnviado`. An accepted send is reported as `Enviado`.

Anyone reading `RetornoWS*` results has to know which service produced the value before they can tell whether the call worked. Callers only need one answer: did the risk manager accept it, or not? The detail is already in the message text.

Every SolriRa service should report just those two outcomes, the same way everywhere.

In this service, every failure path sets `cRetorno.SituacaoEnvio` to `Erro`. That covers `pRetornoWS.erro` being true, a nonzero `retorno.CodErro`, and the catch blocks that log `ErrorMessage` and return `cMessageLiberacao`. The path where `CodErro == 0` sets it to `Enviado`.

The sibling services use different members for the same situations: `Rejeitado` for webservice errors and rejections, and `NaoEnviado` for exceptions caught before anything is transmitted. So the same outcome reaches callers under three names. The enum offers overlapping members, and each service picked its own.

I want to reduce the result type to exactly two states: a failure value and a success value. I will put failure at 0 and success at 1, so an uninitialized result reads as failure rather than success.

I considered keeping finer distinctions, separating "webservice unreachable" from "rejected by the risk manager". The code does not apply that distinction consistently, though, and `Mensagem` already carries it. It says "Ocorreu erro ao consumir o webservice: …" in one case and "Rejeitado pela gerenciadora de risco: …" in the other. Mapping each old member to a new one would only preserve the inconsistency.

The separate `SituacaoEnvioGR.Erro` value passed to `GravarRetornoGerenciadoraRisco` is the stored shipment state, not the returned result. I leave it alone.

A few paths need care.

- In the third method, the webservice-error branch fills `cRetorno` only to build the exception text and is never returned. The status change is harmless there, and the throw must stay.
- The fourth method throws on a webservice error. After a rejected query it still resets the shipment to awaiting return.
- In the first method, the 138 and 139 handling and the rejection recording after a nonzero `CodErro` do not depend on the enum value, so they stay as they are.

The numeric values of the old members are worth a look. If anything persists or compares `SituacaoEnvio` as an integer, for example an external consumer of the WS reply, it will see different numbers. That probably needs checking outside these services.

Because the old members disappear, every reference to `Erro`, `Enviado`, `Rejeitado` or `NaoEnviado` on this enum has to change, or the build breaks. That includes the other SolriRa services and the cancellation code that builds a `RetornoWSDrateVio` inline. I will also drop usings that become unused while I'm in those files.

Tests should pin down each method's results:

- A `pRetornoWS` with `erro` set yields the failure value with the "Ocorreu erro ao consumir o webservice" message, or an exception where the method throws.
- `CodErro` of 0 yields the success value with "Arquivo enviado com sucesso!".
- A nonzero `CodErro` yields the failure value with the rejection message plus any additional messages.
- The exception paths return the failure value with `cMessageLiberacao` as the message.

A default-constructed result should read as failure.